On MariaDB, the Solrotro sprints page does not reliably show who is in a sprint. Loading the participants of one sprint, or of several sprints at once, should return the stored participants. Each should carry its employment's nickname, small photo, function, sort order and participant type. Participants added, changed or deleted in the current session but not yet saved should still take priority over the stored ones. The page's resource list and participant list depend on this data, so the sprints page is of little use for planning on MariaDB until the load works.

Both participant load functions build their result in memory first. They take the new participants, minus the deleted ones, plus the changed ones. Then they query the stored participants and leave out any whose ParticipantUID belongs to a changed participant. That exclusion is written as `_changedParticipants.Select(...).Contains(...)` directly inside the `Where` lambda on the queryable. The provider therefore has to translate a Select over an in-memory list of SprintParticipant objects. Entity Framework can probably only turn a plain collection of primitive values into SQL, so the query most likely throws before it ever reaches the database.

The fix is to build the list of changed UIDs as a local `changedUIDs` list before the query, and to test `changedUIDs.Contains` inside the predicate. The provider can turn that into an IN over Guids. I apply this to both the single-sprint overload and the overload that takes `sprintIds`, since they share the same pattern. I also put a `GetParticipants(context)` projection in this part of the class. It maps each SprintteilnehmerSet row to a SprintParticipant, reaching through the employment's ADR for Rufname and the photo's FotoKlein, and casting Typ to SprintTeilnehmerTypen. It stays an IQueryable so that the sprint filter and the exclusion are still applied on the database side.

When nothing has changed, `changedUIDs` is empty and the Contains should translate to a condition that excludes nothing. That edge case needs to work. A participant whose employment has no photo should just get a null image. The test I want runs on MariaDB: store a sprint with a leader and a member, open the sprints page, and check that both nicknames appear as resources. It should also check that the Mitarbeiter participant comes back with EmploymentName "Ben".